The daily score list page no longer builds, because it refers to DuzensizlikTurleri.Gec_Kilma and that enum member now goes by another name. The third score-type radio option still needs to show the localized description for the "late" irregularity type, and it must keep its value of "3", since stored and posted selections depend on that value.

Right now PuanTipRBL is filled with four items. The first three take their text from ResourceManager.getEnumDescription for DuzensizlikTurleri members, and their literal values are "1", "2" and "3". The fourth is a resource key with the value "4". The comment above these items says each value maps back to the enum, and fillDavranis passes it on as the type ID. The enum member Gec_Kilma has been renamed to Gec, so this reference is the point of failure. The same kind of rename is happening across the project: Seviyeler, MesajGonderimTipleri, SystemErrorMessage and SMSMesajTipleri all get new member names, and the other pages are changing to match.

I'm making the smallest fix possible. I swap the member name and keep the hard-coded "3", with a comment that records the old name. I'm not deriving the value with Convert.ToInt32, because the literal is the contract that fillDavranis reads. Gec probably still equals 3, but I should check the enum to confirm it. A test should assert that the third item's value is "3" and that its text is Gec's description. The print and back buttons in this file were already updated.